The Downloader plugin code is full of needless noise: redundant casts such as a cast to string on a TextBox's Text, explicit interface and delegate casts, and no-inlining attributes on trivial members. It should read like ordinary, idiomatic C# so maintainers can follow it easily, with no change in behaviour.

In the folder-picker handler, after the chosen path is normalised to end with a backslash, the code stores it by calling ConfigurationManager.SetPluginConfiguration with the "DownloadConfig", "DownloadFolder" and "DownPath" keys, passing (string)txtDownloadPath.Text. Text is already a string, so the cast does nothing. I drop it and leave the call and the trailing-backslash logic as they are. It sits alongside the wider cleanup in the Downloader control: removing the MethodImpl(NoInlining) attributes and their unused usings, replacing the FrameworkElement cast on DataContext, removing the interface and delegate casts on the ConfigurationChanged subscription, and simplifying the lazy ViewModel getter.

The file may hold other redundant casts of the same kind, so I'll scan the rest of it and probably tidy those too. Nothing here should change behaviour. The check is that the build still succeeds and that picking a folder still saves the same string under DownPath: "D:\Roms" saved as "D:\Roms\", and "D:\" kept as it is.